Holding the tool's lever down in the pulled position makes it act again on every frame, not just once. That pours extra cavities or drains the jug faster than intended. Each pull, however long it is held, should pour exactly one cavity and drain the jug by one portion.

Every frame, the update sets the Button's local rotation from JjikgaeStickRot. It then checks whether the Z euler angle is below 34. While that holds, it either disables back navigation and starts the pour when zubGiMixture.IsFilled(), or starts the ZubEmpty coroutine. Nothing remembers that the pull already fired. So a lever held past the threshold for several frames starts the pour or ZubEmpty coroutine on each of those frames. A quick pull stays past the threshold for fewer frames, but a longer hold over-pours more.

I'll add a latch, isLeverPulled. It is set when the threshold is first crossed and gates the action. It is cleared when JjikgaeStickRot drops below 0, which I take to be the lever coming back. I use a flag and not a check on coroutine state because the ZubEmpty branch needs the same guard. It is worth confirming that the return logic really drives JjikgaeStickRot negative, otherwise the latch never resets. The test helper Pull should take a frame count. Two pulls, one short and one held much longer, should each pour exactly one cavity.